When a level is completed with a negative score, the player is paid the score's absolute value as cash, so a penalty-laden level earns money. A negative score at completion should instead be deducted from the cash, and progress must still never go down.

Right now, when Complete runs and Current_Scroe is at or below zero, it sets Cash to Cash minus the score. With a score of -600 and 1000 cash, that leaves 1100. So a score sunk by fines turns into a reward. Fine_On_hit_Other takes 50 off Current_Scroe per hit and allows it to go below zero, and its comment even describes the sign being dropped as intended. The fix is to add the score to the cash inside that branch, so a negative score lowers the balance. I'll keep the existing condition rather than restructuring it. A zero score leaves cash unchanged either way.

The comment in Fine_On_hit_Other has to be updated to say Complete takes the negative score from the cash. The test needs a new name and should expect 900 cash for that same setup. It should also keep checking that num_Of_Level_Comp stays at 5 after completing level 3, so progress never drops.